Store item and trinket keys are spelled out as bare strings all through the store code: "member_slot", "bigger_camps", "fourth_raven", "trade_post", "ward_store", "banners", "lantern", "tamer", "fletcher", "huntsman", "ironbark", "miner", "hearth" and "sailor". The clan battle check also compares against a bare state number 2. A single typo in any of these silently breaks an upgrade, a light or a bonus, and nothing flags it. Every place that refers to a store key or the fighting battle state should use one shared definition, and behaviour must stay exactly as it is.

Right now the store logic matches items by literal strings. The limit check that explains why an upgrade buys nothing compares item.Key to "member_slot" and "bigger_camps". The ownership count switches on six keys and reads state.storeRavens, state.storeTradePosts, clan.storeCamps, clan.storeWardStore, clan.storeMembers and clan.storeBanners. The description switch repeats the same six strings. The lantern light update calls StoreConfig.Fx("lantern"). Other files spell the same keys again: the trinket setup code that attaches and refreshes the lantern light, and the patches that apply the fletcher, tamer, huntsman, ironbark, miner, hearth and sailor bonuses. The Fighting helper treats cb.state == 2 as a fight in progress, and that meaning lives only in a comment.

The trouble is duplication without any check. The same key is written by hand in several files. One comment already warns that the lantern key "must match the one RefreshTexts checks", which only a person can enforce. A misspelled case label just falls to the default branch, so the item shows no description or a count of zero, or a bonus quietly never applies. The compiler never sees any of it.

I'll put the keys as const strings on a shared StoreCatalog type, for example StoreCatalog.MemberSlot and StoreCatalog.Lantern, and replace every literal with them. Constants, not an enum, because item.Key is already a string and C# switch case labels accept const strings, so the switches stay as they are. An enum would mean converting keys at every boundary, and the keys probably also appear in config and sync data. The values must stay byte-for-byte the same, or saved or configured data would stop matching. For the battle state I'll compare against (int)ClanBattleState.Fighting, which has to equal 2. The cast keeps cb.state an int, so the synced record doesn't need to change.

Other spots need the same treatment: the trinket code with its four lantern literals, and the bonus patches that call StoreTrinkets.Bonus, StoreTrinkets.Wears and StoreConfig.Fx. Anywhere else that writes these keys as literals, such as catalog registration or config binding, still needs a look. If it's left alone, the shared definition and that spot can drift apart again. I'll also check whether other code compares clanBattle.state to a raw number.

A test should pin down that every StoreCatalog constant equals its old literal, and that ClanBattleState.Fighting casts to 2. It should also check that each catalog item still resolves to its description and owned count, so none falls through to default. Finally, it should confirm that the limit messages still appear when maxClanSize or outpostPieceLimit is zero or below.